When the critter is given nothing to carry (an empty critterCarry list), its first crossing works but the next one never comes: the game freezes. A critter with no carry objects should keep crossing normally, simply carrying nothing each time, instead of hanging the game.

Each crossing picks critterIndex with Random.Range(0, critterCarry.Length + 1), where the extra index means carrying nothing. The do/while then redraws while the pick equals _critterIndex, so the same choice is not repeated. With an empty critterCarry the range has only index 0. Once _critterIndex holds 0 after a crossing, every redraw gives 0 and the loop never ends. The fix is to keep the no-repeat rule only when there is another choice, by also requiring critterCarry.Length > 0. With one or more carry objects there are at least two options, so the loop still ends. With none, index 0 is accepted, and the loop over critterCarry does nothing, so the critter carries nothing. A count of drawn options would also work, but it is more than this single-option case needs.

I also correct the comment on _numBlocks = 2. A recycle raises the count before generating, so the first recycled block gets index 3, not 2. A test should empty critterCarry and check that the critter leaves and then crosses again within a timeout.